The comparison time chart in the gallery no longer builds against the current core runtime and parts libraries. Several enum members and method signatures it relies on have been renamed or changed, covering runtime modes, chart time units, schema input kinds, aggregation rule sets and a couple of helper calls. Other gallery charts are being brought in line with the same API. The chart should compile again and behave as before. It should refresh while running, take its time unit from the data when set to the automatic unit, and describe its main and comparison inputs correctly in the designer.

Right now the chart compares its RuntimeMode against RuntimeMode.Runtime in the property-changed callbacks, the SizeChanged handler, the refresh scheduling and the hide logic. It refreshes or marks needsSeriesRebuilding only in that mode. When building inputs it checks ChartUnit against ChartTimeUnit.SameAsTable. It calls mainSeriesItem.FilteredTableVE() with no arguments and CreateCompositeSeries with three arguments. Its simulated schema items use InputTableKind.Main, InputColumnKind.Numeric and Text, AggregationKind.NumericRuleFlags, and InputColumnCollectionKind.Multiple and Single. None of those names match the updated libraries, so this file is one of the things breaking the build.

The sibling charts being updated alongside show the new vocabulary. The running mode is RuntimeMode.Running, and the design-time mode is DesignSurfaceView. The automatic time unit is ChartTimeUnit.Auto. FilteredTableVE takes a boolean, and the other chart passes false. Table and column kinds become InputTableKind.TimeTable, InputColumnKind.NumericField and StringField, and InputColumnCollectionKind.SingleColumn and MultipleColumn. AggregationKind.All is used where a broad rule set was offered. I'll map each old name onto the new one rather than add aliases or compatibility shims in the gallery. The enums belong to the core libraries, and keeping the gallery on their current names is what the other charts are doing too.

Two spots are not pure renames and need more care. First is FilteredTableVE(false). I'm following the other chart here, but I still need to check what the flag means. The call should yield the same filtered table the parameterless version did for both the time-unit and time-range expressions. Second is CreateCompositeSeries, which now takes two more arguments. For the main series I'll pass true and 0. I still need to look at the new signature and confirm those values keep the main series behaving as it did, presumably as the primary series at index zero.

AggregationKind.NumericRuleFlags becoming AggregationKind.All is probably the closest equivalent, but it may widen what the designer offers for the MainSeries and ComparisonSeries items. I'll check that against how All is defined. The value and name field items keep AggregationKind.None, and their Sum default on the value fields stays. The MainSeriesField and ComparisonSeriesField items become StringField because they carry the series names. The value items become NumericField, and all of them sit on a TimeTable.

Beyond this file, anything else in the gallery still using the old names has to move in the same pass, or the build stays broken. The other chart also needs a fully qualified Velrania.Runtime.Utils and an extra using for the computing-part namespace, which hints at a new ambiguity. This file already writes the fully qualified SpecialExpression path, so it may not need that. I'll confirm once it compiles.

Tests should check the basics. A chart in Running mode should refresh when its visualization, value direction or size changes, and one in design mode should not take the same path. With ChartUnit set to Auto and static series, MainDataSource and CompDataSource should come from the item's own unit and range. With a fixed unit and a non-default time navigation filter, the range should come from the filtered table. The simulated schema items should report the expected table kind, column kind, collection kind and aggregation options in design view.